In the world menu, the wave board's options and the save-slot signs fade in and out through their animators, but a lowered sign is still there to hit. Before the wave board opens, shooting where "Wave Option 3" sits still triggers its handler, so the player can pick a wave they cannot see and leave the world scene. Raised and lowered menu signs should behave like the level signs: when hidden, their text is invisible and neither the sign nor any sign hanging from it reacts to arrows. When shown, they work as before.

Today there are two separate animator builders. The level signs get a four-state machine (Hidden, Showing, Shown, Hiding), driven by a "Show" bool. Each state carries a SignPose behaviour. On entering a state, SignPose toggles the board's Collider and its own ArrowCollisionTriggerEvents, and sets the CanvasGroup alpha. The world menu's RaiseAnimator builds a bare two-state machine with caller-chosen state names and 0.5 s states. It has no behaviour attached, so nothing about the object changes when its bool flips. The world menu signs therefore keep their colliders and hit handlers live while "lowered", which is the bug.

The obvious fix is to give the menu signs the same posing. I'll lift the level sign's state machine into a SignAnimator helper that takes the GameObject, the bool parameter name, and the show and hide clip lengths. Sign then calls it with "Show" and the EnemyDefense lengths. RaiseAnimator calls it with its own parameter ("show" or "isShowing") and 0.5 s for both clips. One machine and one pose also means I don't maintain a second, diverging set of behaviours. The custom state names ("Down"/"Up", "Hidden"/"Showing") go away. Before dropping them I still need to check that nothing in the menu controllers refers to those names rather than to the bool. The old RaiseAnimator also called AddParameter explicitly, and the level-sign machine never did. I need to confirm that AddTransition registers the parameter, or that setting an unknown bool still works, before relying on it.

SignPose needs to generalise. The menu signs are built through MenuSign, and the delete sign is a child of a slot sign. The ArrowCollisionTriggerEvents components and their colliders may sit on children, so I'll walk GetComponentsInChildren, including inactive objects, and disable both the component and its collider. Passing true also catches children that are currently inactive. The board's own Collider may be absent, as with the "Sure Sign", which gets no collider in the code here, so that lookup must be null-checked. Arrows stuck in a sign are children too. That is why I only touch objects carrying ArrowCollisionTriggerEvents and never every collider under the animator. SignPose still calls GetComponentInChildren<CanvasGroup> without a null check. RaiseAnimator therefore has to add a CanvasGroup to the object it raises.

One behavioural edge: the Showing and Hiding states pose as shown, so a sign becomes hittable as soon as it starts rising. It stays hittable until it finishes falling, just as the level signs do now. The starting state is Hidden, so options start unhittable until their bool is set true.

A test should start the world, run the game briefly, shoot "Wave Option 3" before the board is opened, and assert that the scene is still the world. Existing tests that open the board and then shoot options should keep passing, which confirms the shown pose re-enables the options.